When a purchase is cancelled or fails after the purchase-start request succeeds, the settlement that the server opened for it is left in place. The server-side settlement should be removed whenever the purchase ends this way, so that server billing state matches the client's cleared state.

Right now `RequestPurchaseStart` ignores its response and goes straight to `QueueBuyItem`, so the client never keeps the settlement the server created. The cancel/error path only clears local state: it calls `SaveTempBillingData(string.Empty, 0, 0)` for the next start, drops the loading count, and optionally shows an error. Nothing tells the server to drop the settlement, so it probably lingers until some later cleanup. To fix this, I need to capture the ID when the start call succeeds. I read `settlementID` as a `ulong` from the response with `SettingsReader` and store it in `currentSettlementId`.

On the cancel path I then start the deletion coroutine (`FlagToggleIterator`; the name is unclear). Because `PurchaseFlow` is a static class, it has to run on the `BillingManager` singleton. I start it before the error popup so it does not depend on the player closing the message.

There are edge cases to check. A cancel can arrive before any start response, and `currentSettlementId` could then hold a stale value from an earlier purchase, so it probably needs resetting. I should also check what `ReadValue` returns when the key is missing. Tests should confirm that a cancel after a successful start deletes exactly that settlement ID, and that it runs whether `showError` is true or false.